The element panel's scrollbars sit at the wrong height below their labels. Their vertical offset scales with screen width instead of screen height, so it shifts whenever the aspect ratio changes. On a 600-high screen the first slider should sit 20 units below its 280 label.

The slider and quit-button y settings in this level are expressed against a 600 height, for example slider_1_y = 600f / 280f and button_quit_y = 600f / 540f. slider_distance_y is different. The gui_one relay that consumes it divides local_screen_width_System_Single by it, so the gap between label and bar depends on horizontal resolution. That is the bug. Changing only the number here cannot fix it, because any value tuned for one width breaks at another aspect ratio.

I'll make the relay divide the screen height instead. That means the divisor in this level has to be re-picked under the new meaning: 600 / 30 gives the intended 20-unit gap, so slider_distance_y becomes 30. Any other level that sets slider_distance_y was probably tuned against width, so each one needs a look. A test should pin the first scrollbar's rect y at 300 (280 plus 600 / 30), alongside the existing count of five bars, so the offset stays height-based.